The card-drawing screens use local names that say nothing about what they hold. In the draw-card scene there is `obj` for a loaded bundle asset and `pObj` for the main player. Elsewhere in the card UI there are `count1`/`count2`, `val`, `na`, `tempList`, and a local `m_CardBagDatas` that reads like a field. This makes the coroutines and click handlers harder to follow and to review. The wanted result is clearer, descriptive local and parameter names throughout this code, with behaviour left exactly as it is.

In DrawCardScene, the icon-loading coroutine stores the result of `BundleManager.LoadBundle` in `obj`. If that result is null, it yields until `CheckBundleExist` reports the bundle, then loads it again and instantiates it as a GameObject named "CardIcon". `OnAgainBtnClick` and the else-branch that shows the single card UI both fetch the main player into `pObj`; `OnAgainBtnClick` reads `m_property.m_mainPro` and `m_CardPro` from it, while the else-branch reads only `m_CardPro`. Neither `obj` nor `pObj` tells the reader what it is. I'm renaming them to `asset` and `mainPlayer`. The `pObj` name appears in two separate scopes, so both get the same new name to stay consistent.

I considered pulling the repeated main-player lookup into a helper. I'm keeping the change to renames only, so it carries no behavioural risk and stays easy to review. Each rename is confined to a single method scope. I still need to check that `asset` and `mainPlayer` don't shadow any field on `DrawCardScene` or `CommonUI`. The same pass applies to the sibling files:
- CreateCardHelper: `na` becomes `itemIcon`, and its doc comment is updated. Callers pass this argument positionally, but I should grep for any named-argument use. That helper also builds an unused `str` string inside both diamond loops, which can go.
- LevelupUI: `val` becomes `alpha`.
- ItemDrawCard: the various `count1`/`count2` become `artCount`, `shownCount` and `prevCount`.
- DrawCardUI: `tempList` becomes `activityBagIDs`, and the misleading local `m_CardBagDatas` becomes `cardBagDatas`. The comment that mentions `count1` must follow.

Nothing observable should change, so a compile plus a quick manual check is the main verification. That check should cover the draw flow, the again button, the activity and bag list ordering, and equip icon creation for something like "Sword3". It should confirm the icons, fades and card counts look the same as before.